The shared base class for the framed subtree placers and its two abstract hooks carry names that say nothing: Lf4, yNo4 and gNoz. Anyone writing or reviewing a placer such as the assistant, bus or double-layer placers has to guess what each override is for. The base class and those two hooks should get names that describe their roles. Layout behaviour must not change, and every subclass and caller should keep compiling.

Every placer in W3 here, including AssistantSubtreePlacerDelegate, BusSubtreePlacerDelegate, Dko, vhy, ytn and AZ2, derives from Lf4. Each one overrides yNo4, which returns a ParentConnectorDirection for a child, and gNoz, which takes a local root and a direction and returns the subtree's D0e shape. Some of them, like the assistant delegate, just throw because the real work goes through an inner placer. The names hide all of this, so I want to rename Lf4 to FramedSubtreePlacerBase, yNo4 to GetChildConnectorDirection and gNoz to PlaceSubtreeCore. I also want to rename the static point helper x0m to TransformPoint, since vhy calls it to apply a placer matrix to a delta. Names like PlacerMatrix and X5lC are already fairly readable or would widen the scope, so I leave nested members such as PlacerMatrix, e5lw, r5lf and V03 alone.

This is a pure rename, so what matters is reaching every reference. That means every override, every qualified use such as Lf4.PlacerMatrix.r5lf or Lf4.e5lw.k5lh, the `is Lf4` type test and cast in vhy's indexer, a doc comment that names Lf4, and the public wrapper in zaldaNia.Layout.Tree that calls W3.Lf4. Other files change too, so a full build is the real check. No new test is needed beyond the existing layout tests passing unchanged, plus a quick search to confirm that no textual or reflection references to the old names remain.